The post-load hook that every preview form calls after Read is named ApplySomethingAfterFormLoaded. The name says nothing about what it does. Give it a descriptive name everywhere it is declared, called or mentioned in comments, with no change in behaviour, so readers can follow the load order.

The base method in MelneDor.Components.Interface, ApplySomethingAfterFormLoaded, does post-load setup. Judging from its opening comment, it clears a flag while reference controls, button actions and extra features are set up. Many preview forms call it after Render, ForceRendered and await Read. In this form, PreviewForm_Load calls it after the optional GetRequestDataForRequests. Its doc comment explains that the hook runs last so it sees the loaded values. "Something" tells a reader none of this. I am choosing ApplyControlSetupAfterFormLoaded because it keeps the "AfterFormLoaded" part, which carries the ordering meaning the comments depend on.

This is a pure rename. The declaration, every call site (some written with "this."), and the doc comment here all have to change together, or the build breaks. I should still search for reflection, string references or overrides that the compiler would miss. The call order stays the same, so CopyValueIfEmpty and InitEvent still run after the hook. No new test is needed. The existing load-order behaviour should simply keep passing, and a successful build is the main check.